On SQL Server, the sale-items display list first tries a separate routine and quietly ignores any error from it, then falls back to the general EF Core query. Failures are hidden, and results can depend on which path ran. The list should always come from the single provider-neutral query.

Right now GetSaleItemsDisplayModelsAsync checks _context.Database.IsSqlServer() and, if it is true, returns whatever GetSaleItemsDisplayModelsGzAsync produces. That call sits inside an empty catch, so any exception disappears and control drops to the EF Core queries below. Two paths can therefore answer the same request. A broken SQL Server routine shows up only as different behaviour, and nobody sees an error. The sales display method has the same early branch, and it is being dropped as well. I am removing the whole branch so the method always runs the date-filtered EF query, where the end date is widened to midnight of the next day and compared with a strict less-than. I am not keeping a try/catch that logs and falls back, because that still leaves two code paths to keep in step.

GetSaleItemsDisplayModelsGzAsync may now have no callers. That needs a check before deleting it. A test should pin down the date bounds: a sale late on toDate is included, and a sale at midnight of the following day is excluded. It should also check that userId filtering gives the same rows as before.